The shared conversion helpers on TSC have opaque one- or two-letter member names such as B, C, E, L, N, O, P and Q. Every call site has to work out what "TSC.B" or "TSC.P" means. In this file, the tab-stop reader KE multiplies twip positions by TSC.B, and its doc comment also talks about "TSC.B". Readers can't tell that this is a points-to-units ratio. I want these helpers to carry descriptive names throughout the codebase, this file included, so that the unit conversions read clearly. Tab-stop positions must come out exactly as they do now.

KE walks the tab stops in a Wordprocessing Tabs element. It skips clear, decimal and bar stops and stops with no position. For each remaining stop it builds an EWC from the position divided by 20 and multiplied by TSC.B. That turns twips into points and then into the target units. A stop with no Val defaults to Left. The leader falls back to None when it is missing. The arithmetic is fine. The only problem is that TSC.B says nothing about what it is.

The TSC members are being renamed across the project. TSC.B becomes LeftRightRatio, which is the name the other call sites now use for the same twips/20 scaling on page size and margins. TSC.P/Q become ComponentProcessingRGB and its inverse. TSC.N/O become RGBToHSL/HSLToRGB, and TSC.C becomes EmuToDIPs. In this file only the B reference appears, in the two result.Add calls and in the summary comment. The comment's worked example, 1440 twips giving 72 times the ratio, should name the same constant. I considered keeping the old names as forwarding aliases, but that would leave two names for one value and keep the confusion alive. So I'm updating every reference directly instead.

Nothing else in KE's behaviour changes. The skip rules, the Left default, the leader fallback and the null return when no stops remain all stay as they are. Since this is a pure rename, the build itself catches any missed reference in code, though not the mentions in the summary comment. A test should still pin down that a 1440-twip left stop yields 72 × LeftRightRatio. It should also check that decimal, bar and clear stops are dropped, and that the results are sorted by position.